The comments on Instruction.CreateRange refer to "jkn" and "jko". Those names do not match the methods the code calls, so a reader cannot tell which call receives which value. The comments should name the real methods AddArgument and SetRangeEnd so the explanation matches the code.

CreateRange passes the name to the base constructor and then calls AddArgument for the name, the operand and the start. It stores the end through SetRangeEnd. The summary says the name "also goes to jkn", and the inline comment says the end goes through "jko" while the other values go through "jkn". It is unclear where those names come from, and nothing in this method is called that. A reader would have to guess that jkn means AddArgument and jko means SetRangeEnd. The guess is fine, but the comment should not need it.

I will keep the comments and only replace the two odd names with AddArgument and SetRangeEnd. The note about the end taking a separate path is still useful, because it points out that SetRangeEnd differs from the other calls. Behaviour does not change, so no test is needed. Other comments in the project may use the same short names, and they probably need the same fix, so I will search for jkn and jko.